The time series callback handler is out of step with the IPC reception flags. It treats "more data follows" as its chunk signal. It only tells apart close-of-trade updates from regular ones, where clients need to know whether an update adds a new point or amends an existing one. Requests have their cancellation revoked on the wrong chunk, and a streaming request that continues past its history loses its ability to be cancelled. Chunks should report when they are the final one. Updates should say whether they are new or existing points. Continuing subscriptions should stay cancellable.

Today every callback in this handler except the update and qualifier ones derives its chunk flag from TSDataReceptionType.HasNext. That covers data, corrections and the metadata family: trading sessions, holidays, economic data, conversions, common data, currency, unit, timezone, exchange and feeds. The value is passed straight into DataChunk or DispatchResponse. The data-received path does something odd with it. It calls TryRevokeCancellation when hasNext is true, so cancellation is revoked on intermediate chunks, not when the response is complete. Updates are classified only by IsClose, giving EndOfTrade versus Regular. That does not answer what a chart consumer needs to know: did this tick append a point or overwrite the last one?

The reception flags I want to rely on are LastChunk and NewPoint. I'm switching every site to read LastChunk and to carry an isLast value. This is a semantic inversion, not a rename, so I need to check DataChunk's constructor and whatever DispatchResponse does with its boolean. Both probably interpreted the flag as "more follows". Unless they are updated to mean "this is the last chunk", every completion check will fire on the wrong chunk. I'd rather change the meaning once at the boundary and propagate it than negate the flag at each call site. Negating would keep the old naming alive and hide the mismatch. For updates, UpdateType becomes NewPoint versus ExistingPoint, driven by the NewPoint flag. Anything that switched on EndOfTrade or Regular needs revisiting.

Revoking cancellation now happens when the final chunk arrives, which is when a one-shot request is done. There is one exception. A data request with continuation, a DataRequestBase whose WithContinuation is true, keeps streaming updates after its last history chunk. If I revoke its cancellation then, the caller can no longer stop the subscription. So TryRevokeCancellation leaves such requests alone. Plain RequestBase instances, such as the metadata requests, are not DataRequestBase, so they fall through to the normal revoke. A dead weak reference still yields a null request and nothing happens.

The file also has a naming problem. Importing all of CyvaVio.Eikon.Ipc.Stubs next to CyvaVio.Eikon.Ipc probably causes ambiguous type names. The only thing I need from Stubs is IRawTimeSeriesServiceCallback, so I alias just that. The deferred raw service does the same, and also aliases IRawTimeSeriesService to the Ipc one. The metadata types drop their TR aliases to the IPC TimeSeries namespace and build from the TS*Record types directly. For example, Unit is constructed from a TSAssetUnitRecord.

Some edge cases need care. Records can be null in the metadata callbacks, and the existing null checks stay. A single-record response such as currency or unit should carry LastChunk on its one callback, or the dispatcher will never complete. A correction stream gets the same isLast semantics as data. I should confirm the correction consumers expect that.

Tests should cover several things. A multi-chunk data response must report isLast only on the final chunk. Cancellation must be revoked only after that chunk for a plain request. A request with WithContinuation must remain cancellable after its last history chunk and keep receiving updates. An update carrying NewPoint must map to NewPoint, and one without it to ExistingPoint. Each metadata callback must complete its request when LastChunk is set, and must not complete it on an earlier chunk.